The table-definition accessors on AppStartup.Teigi use cryptic abbreviations such as ZuCd, GnkI, Jrnl, Trml and Prts, which make the code hard to read and maintain. We want these accessors renamed to descriptive English names, with every caller updated so the project still builds. Error messages that show a table's caption must keep showing the same caption.

In ProjectEditForm, the project row is loaded in two places: once in the initial load and once in the later block that re-reads from the head table. Both places call SqlHelper.CheckItemErrExit with prc.Code and zzcdBumon, and they pass the drawing-code table's caption through AppStartup.Teigi.ZuCd.TableCaption. The caption is used in the error text when the item check fails. The Teigi definition object is being renamed from ZuCd to DrawingCode as part of a wider move to readable accessor names. After the rename, these references no longer compile. Nothing here changes at runtime, because it is the same TxTable and the same TableCaption.

My plan is to rename the accessor outright rather than keep ZuCd as an alias. An alias would leave two names for one table and defeat the point of the cleanup. AppStartup.ZuCdTbl, HeadTbl and ItemTbl are separate table-name helpers, so I am leaving them alone. The local zzcdBumon and the comment that mentions ZuCd can stay as they are. Other callers also have to be updated in the same step: the CheckItemErrExit call in the save path for ZuCdTbl, and the sibling renames such as GnkI to CostIndex, Jrnl to Journal and Trml to Terminal. A build is the main check. A test, if I add one, should confirm that a failing item check still reports the drawing-code caption.